Typing into the ticket number field misbehaves in three ways. Once a non-digit key has been pressed, later digit keys are still reported as non-numbers and get blocked. Any blocked key, such as Tab or an arrow, replaces the ticket number with a stray character instead of leaving it alone. And the focus-only handler reacts to B through Z but ignores A. Digits should always pass, only letters A to Z should start a new ticket number entry, and A should behave like every other letter.

WriteInTSN and OnButtonAlphabetPressed set nonNumberEntered when a key falls outside D0–D9 and NumPad0–NumPad9, and they probably return that flag. Nothing clears it when a new key arrives, though. After one letter or Tab, every later digit is still treated as a non-number. The fix is to clear the flag at the start of both methods, so each key is judged on its own. I will check whether other handlers read the same flag and need the same reset.

The non-digit branches convert e.KeyValue to a char and write it into txtTSN unconditionally. For letters that gives the intended uppercase letter. For Tab, arrow keys or Shift it writes a virtual-key code as a character and wipes what the user typed. I will keep the branch as it is, so those keys stay handled, but only replace the text when e.KeyCode lies between Keys.A and Keys.Z. Focus still moves for any non-digit. A range check is simpler than listing every letter again. Separately, the handler that only moves focus lists its letters explicitly and starts at Keys.B. Adding Keys.A there is the smallest fix and matches the other letters.

The test should press K and then D7 through WriteInTSN and expect false on the digit. It should do the same with Tab then NumPad3 through OnButtonAlphabetPressed. It should also set the text to "K" and confirm that Tab through NumkeyPress and Left through WriteInTSN are still blocked but leave "K" unchanged.